The InfoTravel automatic import by emission date does not import anything. It stops with the message asking to check that the booking is confirmed, even when confirmed bookings were created that day. It should import the not-yet-imported bookings created on that date and report the first sale. A day without bookings should still report that no bookings were found.

The date search never fills reserva, so the empty check treats it as an unconfirmed booking. The fix on the integrator side is to turn the day's bookings into INSERTs into #temp_reservas_IT and pass them to the "not imported yet" lookup here. That lookup gives two result shapes today. The temporary-table branch selects only t.reserva. The single-locator branch returns reserva together with venda and situacao. The caller already reads venda and situacao for the manual case, and probably reads them the same way for each row, so a list result would fail on missing columns. Rather than branch in every caller, I make the list query return NULL AS venda and NULL AS situacao. Both forms then share one shape, and an empty sale means free to import. The summary comment should say this.

Tests should pin down four things. On 2026-11-21, bookings 1801 and 1802 are imported and 1803, created just after midnight, is not. The response's Venda is the first sale. A date with no bookings still gives the "no bookings" message. The manual re-import of an imported locator should still name its sale.